The CAX controllers each call their own, differently named version helpers to get the same things: the application ProgID, the add-in ProgID and the definition XML. They should all use one shared set of lookups, so that every CAD type resolves versions the same way and the results can be tested.

Right now `ConnectApplication` gets its ProgID from `VersionHelper.GetCaxProgID(DocType, caxVersion)` and its add-in ProgID from `GetAddInProgID(DocType, EsCaxVersion)`. It then sets the definition with `GetDD(DocType)`. Another controller does the same job through `GetProgIDFromInstalledVer`, `GetAddInProgIDFromInstalledVer` and `GetESDD`. The cause is parallel helpers that overlap. I am collapsing them into `GetProgId`, `GetAddInProgId` and `LoadDefinitionXml`, and pointing both controllers at these.

I keep the arguments this file already passes. In particular the add-in lookup stays keyed on `EsCaxVersion`, not `caxVersion` as in the other controller. The unified lookup has to accept both forms, for example "AutoCAD 2021" and "ES_SLDWORKS". The existing log lines, including "after GetDD", stay as they are.

The factory's version resolution and the XML listing also move to the shared helper. A test should pin these down:
- the AutoCAD and SolidWorks ProgID strings;
- the add-in ProgIDs for both version forms;
- the exact exception messages for an unsupported type, such as ProE, and for an unknown version.